When a job arrives in a user's inbox and is both queued for export and for loading into K-DB, the two requests do not work well together. Today the timer exports first, so the job's features are never marked as exported in K-DB. A job that was exported by hand with Convert Now is also not loaded at all. The JFL is gone by then, and the load request is silently skipped. Received jobs should always reach K-DB, and export status should be recorded for jobs that go through both steps.

The automation tick in viewDeskTopSync runs SendQueuedMessages, then ConvertNow, and then LoadNewDataintoDBForAllUsers. Because the conversion goes first, a job with an .exporeq and an .inxreq is exported before its features exist in tblFeatures. Whatever the export does to mark features as exported has nothing to mark. The later load then inserts the features with their exported flag unset. I need the load to come first so that the export finds the rows and sets the flag. That means swapping the two calls in the timer and noting why, so nobody reorders them back.

The second problem is in the routine that builds the ordered list of inxreq files. For each request it looks for the matching .JFL and skips the request if that file is missing. It is commented as "a request with no matching JFL is left out of the list entirely". After a conversion the JFL probably no longer exists and only the .exported copy remains. LoadNewDataintoDBForSingleFile already knows to read the .exported copy, but the list builder never hands it the request. So if a user clicks Convert Now before the timer runs, the load request is dropped. The fix is to fall back to the .exported file when the JFL is absent, and only skip when neither exists. The content read for sorting, the job date, comes from whichever file was found. That should be equivalent, since the export probably keeps the job header. I should confirm the date parsing copes with the .exported format.

I considered leaving the order alone and only adding the fallback, since that alone would load converted jobs. The features would still lose the exported mark, though, because the load happens after the export. I also considered having ConvertNow update K-DB itself. That duplicates loading logic, and reordering is smaller. The fallback is still needed because manual Convert Now can run outside the timer.

There are edge cases. A job with only an .exporeq and no .inxreq is unaffected by the reordering. A job with only an .inxreq loads exactly as before. If the features do not yet exist when a manual Convert Now runs, they will not be marked. That case is not claimed to be fixed here. I should check that loading first does not consume or rename the JFL in a way that stops ConvertNow from finding it.

For tests, Y5 already drives a job with .exporeq and .featureexporeq through the timer. I'll add an .inxreq and enable MAINTAINDB, then assert that tblFeatures has exported = 1 for foid P6. The existing assertion that no *req files remain now also covers the inxreq.

In Y6 I'll add AUTOEXPORT and a Job10 with .exporeq and .inxreq. I'll click lnkConvert to export it manually and assert that Job10.exported exists. After the tick, I'll assert Job10's status in tblJobs is Received. The existing oldest-first and Finished/Received assertions for Job7 and Job8 must still pass.